After clearing a stage, opening the stage select from the clear menu and then pressing its back button should return to the clear menu. The clear menu's buttons should also respond again. Today this path does not work properly, and the player is left unable to continue.

The clear menu offers a "SelectStage" action, and the stage select panel has a back button that sends "ClickBackMenu" to the in-game panel manager. The expected result is that the back press puts InGameUIPanelManager back into UIState.CLEARMENU, with the UIButtonController accepting input again. I probably need to check that the back handling restores the state the panel was opened from rather than a fixed state like the pause menu. I also need to check that it re-enables buttons after the transition instead of leaving ButtonEnabled false.

The fix lives in the panel manager and the stage select code, and I still need to look at both. The test drives the real path: play, clear, let the clear menu settle for 150 frames, then send the two messages the buttons would send. It pins down three things: the state is CLEARMENU, ButtonEnabled becomes true within 60 frames, and no errors are logged. That guards against both the wrong-state bug and the buttons staying locked.